The Foshan overload platform uploader (UpLoadFszcData) cannot be fed a saved weighing record. It finds the record by its order number and writes back its upload status, message and miss count. The weighing record entity has none of these fields, so the first-weigh entry check never goes out and is never marked sent.

Today weight_informationEntity carries the upload state for the other platforms. That covers uploadZcState, ZCUploadTime and WeighID for UpLoadRalvolinData_JY, plus the gd_*/ec_* fields. The Foshan uploader's own SQL locates the row by neworderno and sets upload_ym_status, upload_ym_msg and upload_ym_count. Because the entity has no such properties, a test cannot read upload_ym_status back through GetModelByNo. I add the four properties: neworderno as a string, the status and count as ints, and the message as a string. I also extend the summary so the status codes are documented: 1 sent, 3 exit sent, 4 ready/retry, 11/12 no picture or video.

Other pieces change with this. Saved writes the serial into neworderno before the handoff, through a per-uploader column map, so the uploader's lookup finds the row. A v_UpLoadFszcData view maps the record's columns for the uploader. _wzxx starts as an empty array rather than null. The weight_information table probably needs matching columns; I still have to check the schema. The test saves a record with a picture and video, then calls Saved at the first weigh. It checks the data sent (dataId "P44"+sn, plate, weight, isDirect "IN") and waits for upload_ym_status to become 1.